The UI test helpers cannot drive the save flows of a registered copy. Every main window they start comes up unregistered, so tests only ever see the activation prompt. Choosing a single file in a file dialog also types the name wrapped in quotes. Tests need to start the program in either state and pick one target file, such as a save location.

Today `StartProgram` clears the cached forms, forces `GlobalVariables.IsRegistered` to False, resets `frmSearch_load.dir` and builds a fresh application. Tests can therefore only cover the unregistered path. I plan to add an optional `registered` parameter, default False, and assign it to the flag instead of the hard-coded value. Existing callers then behave exactly as before, and the new save tests can ask for a registered start. I'm keeping the flag assignment inside `StartProgram` rather than having tests set the global afterwards, because that function is where all the per-run state is reset. Setting it anywhere else could be undone by the reset or leak between tests.

The dialog helper joins every path in quotes, which suits multi-select open dialogs. A save dialog given one quoted name probably treats the quotes as part of the file name or rejects it. So when `paths.Length = 1` I pass the bare path, and keep the quoted join for two or more. The tests should check that a registered save writes the expected CSV lines and success message, that an empty list reports that it is empty, and that unregistered saves still show the activation prompt.